The CSS attribute parsers derive from an older base class, and they use inconsistent helper names for the same operations. Invalid-value handling goes by ParseFallback, ParseUnknownOrInvalidValue or HandleUnknownValue depending on the class. FontStyleAttribute and its sibling parsers should move onto the current parser base with one consistent vocabulary, keeping their keyword and fallback behaviour unchanged.

FontStyleAttribute derives from CssValueParser. In Parse it calls TryReadNamedValue against its keyword table. When no keyword matches it calls ParseFallback and returns early, so the element flags are set only for recognised keywords. Read delegates to ReadTableValue with the same table. The sibling classes use the same operations under other names: ParseUnknownOrInvalidValue, HandleUnknownValue and TryReadColor. I'm rebasing FontStyleAttribute onto Dalronia.Xml.Css.Attributes.CssAttributeParser. Keyword lookup becomes TryReadKeyword, table reads become ReadKeyedValue, and the invalid path becomes ReportInvalidValue. The class still refers to ErrorHandler, ElementNode and IAttribute, so it needs using aliases inside the namespace block that map them onto XmlTree, IXmlNode and IAttributeValue, plus AttributeName onto AttributeFactory. A mechanical rename across every parser is better than keeping old names as shims, because it removes the drift outright.

The early return must stay, so unrecognised input still leaves the flags untouched. Keyword-first ordering in classes like IntegerAutoProperty must also be preserved. The other attribute parsers need the same treatment. The remaining subclasses of the old base probably need a look too. Tests should pin down two things: a known keyword sets the flags and Read returns it, and an invalid value reports an error without touching the flags.